Two behaviours are missing, and tests should cover them. First, a sequential wizard form cannot veto Finish itself. Its validate-finish hook receives nothing it can cancel, so only a page can keep the wizard open. Second, the alert-mode error provider ignores an empty message, so a field's error can never be cleared once set. Forms need both the veto and the clear to behave correctly.

The sequential wizard's ctrlWizard_ValidateFinish handler gets a CancelEventArgs but calls a parameterless OnValidateFinish. A derived form can observe the attempt to finish but cannot refuse it. I'll give the virtual hook the CancelEventArgs and pass the event's argument through. That is more direct than adding a separate property or event for a form-level veto. In the test wizard I'll add a RefuseFinish field and an override that sets e.Cancel from it. The existing page-refusal test becomes a theory that runs once with the page refusing and once with the form refusing. Both cases assert the wizard stays visible and the log has no "Finish". Other overrides of OnValidateFinish probably exist and need a look, since the signature changes.

In the alert-mode provider, SetError only acts when Value is non-null and non-empty, and the comment says outright that it cannot clear an error. I'll add an else that passes null or empty straight to base.SetError, and update the comment to say empty clears. Code that relied on the old behaviour, such as a validator returning true, now has to clear its error explicitly. The error-provider test should set "Required", then set "" and assert GetError returns "" in every alert mode.